The wheel script's names don't say what they hold. The public static field that other scripts and tests read for the wheel result is just `n`. The summary calls it the reward multiplier, from 3 to 10. The private spin rate is called `minSpeed`, but it is the live speed: it rises for the first two seconds and then falls to zero. Anyone reading the popup code, the balance update or the tests has to hunt down what these mean. Please give both clear, accurate names and keep the behaviour exactly as it is. Everything that reads the result must still work.

Today `ZhuanPanRotate` keeps two values with misleading names. `minSpeed` is set to `Random.Range(100, 150)` when the spin starts. Update rotates the transform by `Time.deltaTime * minSpeed` each frame. While `timing <= 2` it adds `5 * mDelta`, and after that it subtracts `4 * mDelta` until the value is `<= 0`. At that point `count` goes up and `isPause` is set. So it is the current angular speed, not a minimum. The static `n` holds what `PanDuan(eulerAngles.z)` returns when the wheel stops. That value is multiplied by `GamePref.sInstance.Council` when it is added to `ZuanShiMoney`, and it is read from outside the class.

I'm renaming `minSpeed` to `speed` and `n` to `multiplier`. Both names say what the doc comments already say. I'm keeping `n` public static rather than adding an accessor. TanChuang and the tests assign and read it directly, and the task is only about names. Changing access or turning it into a property would enlarge the change and could affect how the tests set it. The same goes for the odd-looking spin maths. The comment says the spin length depends on frame rate. That is a separate behaviour question, and I'll leave the arithmetic untouched so the rename can't alter results.

`n` is part of the class's public surface, so every reader has to move with it. TanChuang copies it into `Get转盘Num` directly on OK and doubles it on the rewarded-ad path, and its comment names the field. MainMenuBTests assigns `ZhuanPanRotate.n = 7` before clicking OK. WheelAndShopTests polls it in `UntilStopped` and compares it against `Get转盘Num` in two asserts. A local variable in one test is also called `n`. It only copies the value, so it can keep its name. I should also search the rest of the project, and probably scene or serialized references, for any other use of `n`. `minSpeed` is private, so only this class uses it. One catch: a bare `n` is hard to grep for, so I need to search for the qualified `ZhuanPanRotate.n` as well as uses inside the class.

Nothing new needs testing, because behaviour must not change. The existing tests already pin the key facts once they use the new name. `UntilStopped` treats zero as "not yet stopped". The stopped value falls within 3 to 10. OK stores exactly the multiplier, the X2 path stores twice it, and the main-menu flow works with a forced value of 7. If they compile and pass unchanged apart from the identifier, the rename is sound.